The dungeon organization screen shows the standard organization background canvas behind its own content. Dungeon organization needs a dedicated dungeon-themed background, with the generic one hidden on this screen, so the dungeon view looks distinct and the two backgrounds do not overlap.

OrganizationDungeonScene derives from OrganizationScene. In SceneAwake it calls base.SceneAwake, hides the confirmation panel and loads presets. It has nothing of its own for a background, so whatever background the base organization setup uses also appears here. The plan is to give the base class a backgroundCanvas field of type OrganizationBackgroundCanvas. It will be protected, not private, so the subclass can reach it. The dungeon scene gets its own serialized dungeonBackgroundCanvas field of type OrganizationDungeonBackgroundCanvas.

In SceneAwake, after the base call, I deactivate the base backgroundCanvas next to hiding the confirmation panel. The dungeon canvas is only referenced here, so probably its prefab or other code activates it. I could override or branch inside the base class instead, but the subclass already does scene-specific hiding in SceneAwake. Keeping the decision there leaves other organization scenes untouched. The backgroundCanvas field has to be wired in the prefab, or SetActive will throw. The key check is that entering the dungeon scene leaves the generic canvas inactive while normal organization still shows it.